Spells ignore the PvP attenuation coefficient set in their damage data: every spell ends up at 0.5 no matter what the table says. Lightning, for example, is configured with 0.8. Designers need the configured value to be honoured so spell damage in PvP can be tuned per spell.

In the damage loading code, attenuateSpellForPvp is read from the damage subitem as a float. It falls back to 1.0 when it is missing (NaN), below float.Epsilon, or above 1.0. Right after that validation, an unconditional assignment sets it to 0.5f, so the value from the data never survives for spells. The intent is clearly the validated read, so I drop the override and keep the existing clamping-to-1.0 fallback rather than adding a special default for spells. The non-spell branch stays as it is.

A test should load a real spell from the game's ability table and check that the coefficient comes through. I use ability 2001, Lightning, assert that it is a spell, and feed it a damage folder with attenuateSpellForPvp of 0.8. Then I assert that loadAbilityData succeeds and that the field equals 0.8f.